When the app checks the latest version on Android and the request itself succeeds but the response body is not XML, an unhandled exception is thrown while reading the version list. This can happen with a captive Wi-Fi sign-in page or an error page from a proxy. The check should then be treated like any other failed request and handled through the existing failure path, not allowed to break the version check flow. This matters because users on such networks otherwise get stuck at startup.

Right now, when the request neither times out nor reports an error in requestVersion.error, the code loads requestVersion.text straight into an XmlDocument and walks the "version" nodes under the first child. For each node it compares the IP and ServerName attributes against LoginManager's LoginServerIP and LoginServerName, and requires Platform to be "Android". The last matching node's InnerXml becomes LatestAppVersion. Nothing guards LoadXml. A 200 response with an HTML sign-in page, or with an empty body, makes LoadXml throw an XmlException, and that escapes the method, so requestResultError is never set.

I'll wrap the parse and the node walk in a try block and catch XmlException only. In the handler I set requestResultError to true, so the flow downstream treats it the same as a timeout or a transport error. That reuses the existing failure handling rather than adding a new branch. I'm deliberately not catching every Exception. A missing attribute gives a NullReferenceException, which is a different problem. That points to a malformed version file on our own server, not to a hostile network, and I'd rather not hide it silently. That's a judgement call, and it still needs a look.

If the XML is well-formed but has no matching node, nothing changes: LatestAppVersion keeps its earlier value and no error is flagged. A test should feed an HTML body and confirm that requestResultError is set and the request goes down the failure path. It should also check that a valid XML body still sets LatestAppVersion from the last matching node.